The kill counter is updated by prepending string.Empty to the incremented integer. That works but reads oddly and hides the intent. Enemy scripts that bump the shared kill count should format the new number in a direct, readable way, with unchanged behaviour.

In runningEnemy there are two places that bump the kill count: the player-contact branch and the branch where health drops to zero or below. Both read totalKills.text with System.Convert.ToInt32 and then write back string.Empty + (kills + 1). That concatenation relies on implicit string conversion of an int. The result is the same digits as calling ToString on the int, but it looks like a trick. machineGunEnemy has the identical pattern, so I'll change it there too and keep the scripts consistent.

Swapping to (kills + 1).ToString() keeps the output text the same and states the intent plainly. I'm not touching the parse side. Convert.ToInt32 still throws if the text isn't an integer, and that stays as it is. A quick check should confirm that the counter still reads "1" after the first kill and keeps incrementing from there, both on contact and on death by bullets.